The welcome animation code uses cryptic local variable names for its computed positions: cloudAFRX, cloudLRX and cloudRRX for the three cloud x coordinates, and xyWordPos and ebpos for the word and broken-earth y coordinates. A reader cannot tell what each abbreviation stands for without tracing it to the object it is applied to, and xyWordPos suggests a full position when it holds only a y value. These temporaries should have names that say which object they belong to and which axis they hold. The animation's behaviour must not change.

In the coroutine of WelcomeAnimControl, from 0.5 s the three clouds slide left at 2 units per second. Each one takes its x from a local such as cloudAFRX = 2.25f - (time-0.5f)*2 and keeps its current y and z. Later, after the word drop, xyWord is nudged 0.1 lower through xyWordPos. Then earthBroke is placed one unit below the word's new y through ebpos. The arithmetic is fine. Only the names are the problem. "AFRX", "LRX" and "RRX" are unclear abbreviations, and at best they hint at "after/left/right" plus "X". "xyWordPos" reads like a Vector3 but holds a float y. "ebpos" is terse and says nothing about the axis either.

I'll rename each local to object-plus-axis: cloudAfterX, cloudLeftX, cloudRightX, xyWordY and earthBrokeY. They match the fields they feed (cloudAfter, cloudLeft, cloudRight, xyWord, earthBroke), so the pairing is obvious at a glance. I could inline the expressions straight into the Vector3 constructors, but the cloud lines would get long. The named locals also pair well with the comments about the 0.5 s start and the one-unit offset, so I keep them and only rename.

Each of these locals is used once, right after its declaration, so nothing else needs updating. I still want a quick check that the old names don't appear elsewhere in the method. The constants, the (time - 0.5f) * 2 slide, the 0.1f nudge and the -1 offset stay byte-for-byte identical. The same goes for the static drop flag handling and the WaitForSeconds(0.5f). No new test is needed beyond confirming it compiles. If there is a behavioural check, it should confirm that the cloud after is at x = 0.25 at time 1.5 and that earthBroke ends exactly one unit below the lowered word.